The stock in/out detail query view models read the paged result through repeated casts of the result's array data to an object array on every access. This clutters the paging logic and hides what each slot holds. The same reads should be written directly against the result with identical behaviour, in this view model and its sibling.

Right now the query handler casts `result.ArrayData` to `object[]` five times. It does this for the null check, twice for slot 0 (the row count used on page 1) and twice for slot 2 (the `List<StockInOutDetailDto>` page). The casts are redundant, probably because `ArrayData` is already an object array; I should confirm its declaration first. Casting a null reference yields null, so even the guard gains nothing from the cast. I plan to index the property directly. I keep the one cast that matters, slot 2 to `List<StockInOutDetailDto>`, because the element type is still `object`. A sibling view model in the same namespace has the identical pattern, so I change both together to keep them aligned.

Behaviour should not move. A null `ArrayData` still returns early. On `CurrentPage == 1`, `RowCount` still resets to 0 and only takes slot 0 when it is non-null. `StockList` is still cleared before slot 2 is checked, so a null slot 2 leaves an empty grid. A test should cover those three paths, including a first page with a count and a list and a later page that skips the count.